The drawing form's handler locks the active AutoCAD document before writing to model space but never releases the lock. If drawing ends early or throws, the document can stay locked. The lock should be released whenever the transaction ends, committed or not.

Right now the handler calls LockDocument on the active document and keeps the returned DocumentLock in a local that is never disposed. Only the transaction sits in a using block. So the lock outlives the transaction: on a normal finish, after an early return, and after an exception. Until something happens to dispose it, the document probably stays locked. The sibling jumper form has the same pattern, and it is getting early returns for cancelled point prompts, which makes the leak easy to hit there.

The fix is to stack a using around LockDocument right above the transaction's using, so both end together. I also fetch the document once and lock that object. That is tidier than a try/finally and matches how the transaction is already handled. The lock is taken after reading the Database, which is fine because only writes need it. The jumper form gets the same treatment. A test should check that a cancelled prompt leaves model space empty and does not throw.